The patch download test only checks that the patch list can be reached through a redirect. Nothing checks that a bundle file served behind a redirect is still downloaded, verified and stored under its own name. Bundle hosts often redirect, so that case should be covered. Separately, the asset tests now need real bundle files on disk, and the helper that builds a bundle is private to the patch tests. It should be shared rather than copied.

Today the download-and-restart test builds two bundles, common and extra, and serves both directly under /patch. Only the list request goes through the /moved redirect. After the restart it checks each stored file's MD5 and size against the patch data, checks the patch_version event, and checks that the patched text resource loads. A bundle download that follows a redirect is never exercised. Whether the downloader follows redirects for bundle files the same way it does for the list still needs a look. If it does not, that has to be fixed too.

I'll add a third bundle, late, and list it last. Its real content is served at /other/late.bundle, and /patch/late.bundle redirects there. Putting the redirect on the last entry leaves the first two downloads as they are. The redirect target also lies outside patchUrl and has a different path. So the test must show that the file is stored as bundle/game/late.bundle under persistentDataPath, named by the list and not by the target URL. IsFileSame with late's MD5 and length pins that down, alongside the existing asserts.

The new asset test for group bundles and dependencies writes maps_town.bundle and shared.bundle into StreamingAssets. It needs the same zip-building helper. Making Bundle internal lets it call PatchTests.Bundle and keeps one way of building test bundles. A private copy inside the asset tests would drift over time.